The product name "Lorletor's PC Care Suite" is typed out by hand in many places, including the main window title and the captions of every message box. The local data folder name is also hard-coded. This makes renaming or rebranding error-prone, since each copy has to be found and kept in sync. All of these should come from a single source of truth. A related cleanup is that the navigation button map should hold the concrete nav button type, so the code no longer casts it.

Right now the MainForm constructor sets Text to the literal "Lorletor's PC Care Suite". The startup paths, the Care start check and the ignore-item handler all pass that same literal as the MessageBox caption. Paths builds the LocalApplicationData folder from the literal "IxlaNo". I'll add a small AppBrand holder with Name and DataFolderName and point every caption, the window title and the folder at it. I'm only swapping captions. The message bodies that mention the product name stay as they are.

The data folder value must stay exactly what it is today. If it drifts, existing users lose their stored state. While I'm in MainForm, the "Update" column key in the grid and the self-test should come from one named constant (SelectColumnName) too. That way the layout code and the test can't disagree. navigationButtons is declared as Dictionary<string, Button>, but it only ever holds ShellNavButton, and the page switch casts each value to set Selected. Typing the dictionary as ShellNavButton removes that cast. Any place that adds entries probably already creates ShellNavButton, but it still needs a look. The existing self-test that unticks a row through the select column should keep passing under the constant. A check that the window title equals AppBrand.Name would pin the branding.